When a post carries a photo, the image does not end up in the bucket under the file name that the post's details use. The upload path picks its own name and returns a URL, so a post can point at an image that isn't there. I want the image stored under exactly that file name. A missing or empty image should count as a failure, not a send.

Right now WriteImageToBucket gets the documents folder from DependencyService and ILocalStorage. It writes the bytes there as fileName, passes that path to API.UploadImageSync, and deletes the file afterwards. It reports committed only when the returned URL is non-empty. The fileName only names the temporary local file. Whatever name the generic image upload assigns on the server is what gets stored, so it probably doesn't match what the post refers to. The round trip through the local disk and Xamarin.Forms also ties this core class to a platform service for no real benefit.

I'll drop the temp file and send the bytes directly with a PUT to the API host's uploads path, with fileName URI-escaped and content type image/jpeg. I'd rather do this than add a name parameter to UploadImageSync, which I'd still need to check. A null or empty byte array calls failed before any request goes out. A WebException becomes committed(false), and a completed request becomes committed(true). A test should post with a photo and check that the server holds the same bytes under the escaped file name.